The phone task service keeps one task list per owner and location, and those lists are read and replaced from more than one thread. A refresh can finish on a background continuation while the UI reads the current list, enumerates every list or looks up a single callback. Meanwhile a sign-out can clear everything. Today none of these accesses are coordinated, so a read during a write can throw or return inconsistent data. Every read, store and clear of the stored lists needs to be safe under concurrent use, with no change to what callers see.

The service holds its lists in the `_lists` dictionary, keyed by owner and location. Several places touch it directly. The `Current` getter and `RefreshAsync` call `GetValueOrDefault`, `All` copies `Values`, `Item` scans `Values` after checking the current list, `Reset` calls `Clear`, and the store path assigns a new `TaskList` by key before raising `Changed`. `RefreshAsync` awaits the API call before storing, so the write can land on a different thread from the UI that reads `Current`, `All` or `Item`. A plain dictionary does not tolerate a write running alongside a read or an enumeration. The likely symptoms are a collection-modified exception during `All` or `Item`, or a corrupted lookup.

I'll guard every access with `lock (_lists)`. Switching to `ConcurrentDictionary` was an option, but `Reset` and `All` would still behave differently during a concurrent write, and a single lock is easier to reason about across clear, snapshot and scan. I'll add a small private helper for keyed lookups so `Current` and the `since` computation in `RefreshAsync` share one locked read. `All` will build its array inside the lock, so callers get a snapshot rather than a live view.

`Item` reads `Current` inside the lock, and `Current` takes the same lock through the helper. Monitor locks are reentrant on the same thread, so that nesting is fine. On the store path, only the assignment sits under the lock and `Changed?.Invoke(tl)` stays outside it. That way a handler that reads `All` or `Item`, or does slow work, never runs while holding the lock. The lock guards only the dictionary itself. It does not make a `TaskList`'s contents thread-safe. That is probably fine if each list is replaced as a whole rather than mutated in place, but I still need to check that nothing mutates a stored `TaskList.Items` after it is stored. I also need to look for any other access to `_lists` in the file, because any one left unlocked undoes the guarantee.

A test should store lists for many keys from several threads while other threads repeatedly call `All`, `Item` and `Current`, and occasionally `Reset`. It should assert that nothing throws and that every snapshot contains only fully stored lists. A second test should confirm that a `Changed` handler reading `All` sees the list just stored, and that a fresh callback in a non-current scope is still found through `Item`.